A problem report sends the player's description exactly as typed. If the player pastes in something like an authorization header with a Basic credential, that value goes out with the report. It should be masked before sending, while the rest of the description still arrives intact.

Today the help flow takes whatever is typed into problem-report-description and passes it into the outgoing report text. The existing menu test only checks that "The ball never lands" reaches what the test server receives (the `said` string) and the local copy under Reports. Nothing covers text that looks like a credential, so a pasted header value would be forwarded unchanged. The masking itself belongs in the report-sending code, which probably still needs a look to find where the description is put together.

I'll extend the existing test rather than add a new one. I'll append ", authorization: Basic" plus a token to the same description. The current Matches pattern ends at "The ball never lands" and is not anchored, so it should still pass as long as the plain words survive and only the token is hidden. The new assertion pins that the token itself is absent from `said`. The scrubbing has to handle the lowercase "authorization:" form that comes after a comma. Whether the local copy should also be scrubbed is a separate question; the test keeps checking only that the description reaches it.